The forge test for disassembling and reforging starts from a ready-made forge scene with whatever inventory it happens to hold. So it never checks items that arrive the way players actually get them, as battle loot banked by the result scene. It also checks cost and gold only loosely, relative to whatever the session started with. I want the test to begin a fresh clan run, bank a known set of loot (a rare Iron Axe and a good Iron Sword), open the forge, and then pin exact results. That covers the tier-dependent ore yield, the costs, the reforge bonus and the remaining gold.

Today the test calls StartInForge and works on whatever MainManager.Instance.playerItems already holds. It takes the second item by index and records the starting gold. It then expects one normal mythril ore and a cost text merely containing "50". After reforging it expects a +5% modifier and a drop of 100 gold from the recorded value. Because everything is relative to an unknown starting state, the test never proves that loot gained in battle reaches the forge correctly. It also barely exercises rarity: only the normal ore tier and a single-ore yield are covered.

I'll start with StartRunWithForge, which gives a new clan. I'll push two known items into MainManager.Instance.loot through ItemHelpers.Instance.GetItem: "Iron Axe" at rare and "Iron Sword" at good. Then I'll call AddLootToInventory, the same banking step the result scene performs, and click ForgeTab. I prefer this to editing playerItems directly. Going through loot tests the real path, and if banking reorders or transforms items, the test will notice. With known inputs I can replace the loose checks with exact ones: the tooltip reads "Disassemble into 2 mythril ore", and the cost text is exactly "<color=yellow>150", colour tag included. Gold lands on an absolute 350 and then 250, which implies the new run probably starts at 500. I should confirm that.

The interesting cases are the multi-tier outputs. Disassembling the rare axe in slot 1 should give two ores, one rare and one good, so the MythrilPanel output must contain both MythrilRare and MythrilGood. The reforge should then consume the good ore and leave the rare one, and the tooltip should end with "good</color> mythril: +10% stat modifier". The sword's displayed rarity should read "rare" afterwards. To check the ore panel and the item together, I'll inspect ForgeCanvas rather than ForgeInventory. There I expect MythrilRare present, MythrilGood absent, and ItemTitle "Iron Sword" with ItemRarity "rare".

The test should keep asserting a single remaining item, and now a modifier value of exactly 10. The old check that mythrilAmount["normal"] is zero no longer applies, because the normal tier isn't involved. The ore presence checks on the canvas take its place. The green outline and the no-exceptions checks stay as they are. I'll add a short comment describing the banked loot so the expected numbers are readable.